Some single-line control statements in the ICAConnect entry code pack the condition and the body onto one line with inline braces, such as the ParseArguments call and the wait loop. This is inconsistent with surrounding code and harder to read, step through and diff. These statements should use the project's usual multi-line brace style, with no change in behaviour.

Right now the entry method has two one-liners. The first calls ParseArguments when CmdResult.Status equals ArgumentParser.ArgumentError.OK. The second spins on bDone, sleeping 100 ms per pass, before returning iExitCode. Both work. But a debugger can't stop on the body apart from the condition, and they break from the Allman style used nearby, such as the following status check that opens its brace on its own line. The VSI console's CheckArguments/HelpText one-liner has the same problem, so I'm fixing that alongside this.

This is formatting only. I'll move each brace and statement onto its own line and keep the same conditions, the same sleep value and the same order. In particular, the second status check still has to run after ParseArguments, because parsing may change Status. No logic changes. A test doesn't need to cover anything new beyond confirming the build still passes and that argument handling and exit codes behave exactly as they do now.